The frame-fetch routine and its GetFrameCallback are hard to follow. The buffer that holds the closest frame so far is called a "dummy" and "indexed" buffer, though it is neither a placeholder nor indexed colour. There are also redundant casts and what looks like a duplicate reset of the closest-distance sentinel. I want the code to read for what it does, with no change in behaviour: the closest frame still lands in output, and the method still returns false when no frame arrives.

Today the method allocates a uint array of Width × Height and pins it. It passes the pointer as userData to ReadFramesSequential along with output. GetFrameCallback then copies each frame that is closer than m_getFrameLastDif into that array and records the new distance. Afterwards the method returns false if m_getFrameLastDif is still long.MaxValue. Otherwise it copies the array into output and returns true. The names dummyArray, pDummyIndexed, indexed and dummyIndexed suggest the buffer is throwaway, when it is the real result holder. In the callback, "indexed" even names the destination, while "dummyIndexed" is the source frame.

I'll rename things around the scratch role: scratchArray and pScratch in the caller, and scratch in the callback. In the callback I'll walk pixels directly instead of aliasing it through a second cast pointer, which assumes pixels is already a uint pointer there. The IntPtr can be built from pScratch without the explicit void* cast. I'm keeping the null check and the element-by-element copy loops as they are, so that behaviour does not move. Swapping them for a bulk copy is a separate decision.

The risky part is dropping the m_getFrameLastDif = long.MaxValue assignment just before the pinned block. Both the early-return check and the callback's comparison depend on that sentinel starting at long.MaxValue on every call. I'm removing it because I believe it is already reset earlier in this method, but I still need to confirm that before dropping it. If it is not reset, a second call would start from the previous call's distance. A test should make two consecutive calls, the second past the end of the media, and check that the second returns false. It should also check that a normal call fills output with the closest frame.